The S3 client field is called `_weldatoS3ClientZZ`, a name with an unclear suffix. Several catch blocks copy the exception message into a local that is then never used, or pass it through one pointless temporary. This is compiler-warning noise and makes the code harder to read. The cleanup should leave behaviour exactly as it is: the same messages, the same swallowed errors and the same client handling.

In this window the public static `_weldatoS3ClientZZ` is disposed and recreated from the access and secret keys before `ListBuckets` runs. A page class declares its own static field with the same name and handles it the same way when it lists folders. I'll rename the field here to `_weldatoS3Client` and update every use. The page field gets the same new name so the two stay consistent. Because the field is public, anything else that refers to it has to change in the same pass, and a project-wide search for the old name should come up empty afterward. I'm keeping it a rename only. Folding the two statics into one shared client is tempting, but that would change which instance gets disposed when.

For the catch blocks, the "Alias not saved" handler can pass `ex.Message` straight to `ErrorMessage` instead of going through `trace`. The drop-down handler only stores `exx.Message` in `sMsg`, which is never read. It becomes a bare `catch (Exception)` and keeps its comment, so it still swallows the error silently. I won't add logging or messages there, because that would change what users see. There is nothing new to test. The check is that the build produces no unused-variable warnings, that bucket listing still works, and that a failed alias save still shows the same title and text.